Several local variables in the credit-card payment, slip-printing and invoice-filling code have names that say nothing or mislead. The card expiry field is held in a variable named for the number six. The narrow-display width is called `iw`. A string parameter value carries a boolean-style `b` prefix. The flag that decides whether invoice amounts keep their sign is called `cm1`. Anyone reading or reviewing this payment code has to reverse-engineer each of these. I want descriptive names that match the project's type-prefix convention, with behaviour exactly unchanged.

This is a rename-only cleanup. Each variable I touch is local, so the work is about getting every use inside its scope and changing nothing else. The credit-card block appears twice, in two near-identical branches around the card payment flow. In each copy, `sSix` holds `ccDetails[6]`, the expiry string. It is parsed as MM from the first two characters and YY from the last two. Later it is compared against `frm2.sExp` to decide whether the expiry was edited. The name probably came from the field index, but the index is 6, not six characters, and it tells a reader nothing. I'll call it `sCardExp` in both copies, covering the declaration, the two Substring calls and the comparison.

The same duplication holds for the alternate-printer slip. `iw` reads `iNarrowDisplayWidth` through `_mdb.GetParam`, falls back to 150 when the value is 0 or fails to parse, and is spliced into the XML injected after `<NewDataSet>`. I'll rename it `iNarrowWidth`. I won't reuse the exact parameter name, so the local stays distinct from the XML tag text in the string literal. That literal must not change, because whatever consumes the slip XML reads those tag names.

In the association section, `bAssociation` is a string returned by GetParam and then compared with `true.ToString()`. The `b` prefix suggests a bool, which is wrong and sits awkwardly next to the real bool `bMerkaziyotTahanot`. Renaming it to `sAssociation` fixes the prefix. The parameter key string "bAssociation" and the XML element name "bAssociation" stay as they are, since those are data keys, not identifiers.

In the invoice-filling routine, `cm1` is a bool set true for InvoiceCredit, ServiceInvoice and SaleCredit. It chooses between multiplying by 1 or -1 for the header cAmount and cVat. The nearby comment already explains it as the amount keeping its sign, so `bKeepSign` matches that wording. The variable is also read much further down, where a line's cPrice is computed as `(cm1 || eInvoiceType == InvoiceCredit) ? 1 : -1`. That use must be renamed too, or the build breaks. I considered simplifying that redundant InvoiceCredit check, since the flag already covers it whenever bFillAsIs is false. When bFillAsIs is true, though, the flag stays false and the explicit check may matter, so I'll leave the expression's logic alone and only rename.

I'll use the IDE's rename per scope rather than text replace. A blind replace would hit the "bAssociation" literals and corrupt the data keys. I also need to confirm that none of the new names already exist in the enclosing scopes. `sCardExp` and `iNarrowWidth` must not clash with anything else in those long methods, and `bKeepSign` must not clash in the invoice method. C# would reject a shadowing local, so a clean compile settles it.

No behaviour should change, so there is no new logic to test. A compile plus the existing flows is the real check. If I want something pinned down, a test on the invoice fill would do it. It should assert that InvoiceCredit, ServiceInvoice and SaleCredit keep the sign of cAmount and cVat while other types negate them. It should also check that the slip XML still contains the narrow-display tags with width 150 when the parameter is missing. Those confirm the renamed paths still read the same values.